The slope-based bar detector never finds bars correctly. It never leaves the on-a-bar state. It fails or misbehaves on the very first sample, and it records every sample twice. Bar detection should follow bars and gaps so that each bar's start and end positions are right. Each sample should be kept exactly once, starting from the first.

In the base detector, CurrentBarState is a getter that always returns EBarState.OnABar. So the gap-downslope and gap-upslope branches in the slope detector's AddSample can never run, and bars are never closed at their gaps. I'll give the property a backing field and a protected setter, and set the field back to OnABar in Reset. That way a reused detector starts on a bar again. In AddSample I set the state at each transition: to OnAGapDownslope once a bar ends, to OnAGapUpslope when the slope rises past KMaxBarSlope, and back to OnABar when a new bar starts at the previous sample's position.

AddSample also calls Last() on a possibly empty list, and it adds each sample twice. I'll compare the first sample with itself and drop the early Add. Because the list is now empty on the first call, the first sample keeps a slope of 0. Tests should check that there is one sample-state entry per sample. They should also check the expected start and end positions of four bars on a regular profile.